The repository discovery logic in the agents project still imports the eCTD4 business-extensions namespace, although nothing from eCTD4 belongs in that code. The agents logic should build without that dependency. The user-cancel behaviour must stay exactly as it is. When a repository is switched to Disabled during a scan, the walk must stop between folders, the repository must leave the checked list, and the deletion of dossiers that were not visited must be skipped. This matters because the agents code should not depend on eCTD4 internals, and a cancelled scan must never delete dossiers.

Cancellation in the discovery walk depends on the repository's Status. CheckLastestStatusRepoIsFreeze reloads the ArchiveRepository through IAdministrationService. It reports a freeze when Status has a value equal to Disabled. The walk then writes Disabled into archivedRep.Status and returns. Each later check reads that value: the per-child loop removes the repository from the checked list and returns false, the recursive scan returns early alongside the SearchingLevel and failDossiers checks, and ProccessDeleteDossiers runs only when the status is not Disabled. Because the code uses HasValue and .Value on it, Status looks like a nullable integer, not an enum.

The BusinessExtensions import probably does nothing in this file except decide how RepositoryStatus is resolved, so that comparing it with the integer status compiles. Once I drop the import, RepositoryStatus probably resolves to a plain enum. Comparing or assigning an int? against an enum member does not compile without a conversion. I still need to confirm that nothing else in the file uses that namespace, and that RepositoryStatus.Disabled has the same numeric value the database stores for a disabled repository.

I could change the Status property on the repository entity to the enum type. That would spread into the entity, its persistence mapping and every other reader, which is far more than this cleanup needs. I could also add a local helper such as an IsDisabled check. With only five sites, though, an explicit (int) cast at each comparison and at the assignment is the smallest change, and it keeps the stored representation as it is. Four of the sites are in the walk and need the cast: the two equality checks, the inequality before deletion, and the assignment after a freeze. The freeze check also needs it on repository.Status.Value.

A null status is the edge case. The lifted comparison makes null not equal to Disabled, so a repository with no status keeps scanning and still reaches deletion. I believe the current code behaves the same way, and the casts do not change it. A test should set the reloaded repository to Disabled partway through a scan. It should then assert that no more child folders are visited, that the repository is removed from the checked list, and that ProccessDeleteDossiers is not called. A second case with a null or non-Disabled status should show that the full walk runs and deletion still happens.